Applying default attribute values to an XML subtree in the editor can fail partway, or can skip some child elements, if child nodes change while the code walks them. Every child should be visited exactly once, and the walk should not break when nodes are added, removed or reordered under the parent during processing.

In three similar methods, the code appends a "default" attribute to parentNode and then walks parentNode.ChildNodes with foreach. For each child that is not an attribute, it does further work. That work probably recurses or edits the tree. ChildNodes is a live XmlNodeList, so any insert, removal or replacement of a sibling under the same parent during the loop breaks the enumeration. It can throw, or it can skip or repeat nodes. Which one happens depends on the XmlNodeList implementation, so I won't rely on either.

The fix I want is to take a snapshot first: ChildNodes.Cast<XmlNode>().ToList(), then loop over that list. This needs System.Linq. A manual reverse for-loop would also work, but it only handles removals and it changes the visit order. The snapshot keeps document order and holds up against any mutation. One edge case: a child added during the loop is not visited, and a child removed during the loop is still visited. I still need to check that the loop body behaves correctly for a node that has already left the tree. All three loops get the same change. A test should build an element whose processing changes its siblings, then check that no exception is thrown and that each original child gets its attributes.